When a store request is sent, its answer comes back carrying only the request ID and the XML, so the caller cannot get back the context it sent the request with. Each answer, including error answers, should return that caller-supplied context.

Today the controller's protected RequestService fills in the selected device and shop info on the args. It then calls _webDataEngine.Request with an Action<int, XDocument> callback and returns the request ID, or 0 when there is no web engine. The engine's callback only ever receives the ID and the document. A caller juggling several requests has to map IDs back to its own state. I am changing the engine so the callback becomes Action<int, XDocument, object> and each request item carries a State. A three-argument Request overload passes null as the state.

With that signature, RequestService no longer fits. I am removing it rather than adapting it to a new signature. Any remaining callers still need a look. Those that send requests elsewhere must still call SetSelectedDeviceInfo and SetShopInfo, and must still handle a missing engine. A test should check that the state arrives unchanged on the success path, the WebException path, the general-exception path and the DRM failure path. It should also check that the overload delivers null.